When a rename term is added, whether directly or through an update whose old key isn't cached, it goes into the cache before it is written to the database. If the database insert then fails, the cache still holds a term that was never stored, so the cache and the database disagree. A failed insert should leave the cache as it was, and the caller should still see the error.

The add method quietly returns if IRenameTermsCacheAdmin already has the key. Otherwise it adds the pair to the cache and then calls AddRenameTermToDb. A comment there even says that an insert failure leaves the new term in the cache. The update method has a branch for when the old key is missing from the cache, and it does the same thing with NewKeyValuePair. In both places a database exception escapes after the cache has already changed. I could write to the database first and only then add to the cache. But that changes the order that other readers see, and it means reworking the existence check. Wrapping the insert in a try/catch is the smaller change: on failure it calls Remove on the cache for the key it just added and rethrows, so the exception still reaches the caller. In the add method the removal is correct because the early return guarantees the key was not in the cache before this call. That comment needs rewording.

Tests should make AddRenameTermToDb throw on both paths and check three things: the exception still comes out, KeyExists is false for the new key afterwards, and a successful insert still leaves the term cached. I still need to confirm that Remove on IRenameTermsCacheAdmin does not throw on its own.